The group, ungroup and move-into-compound commands in the design layout each carry their own hard-coded description sentence. Other places that show the same actions would have to copy that text, and the copies can drift apart. The three descriptions should come from one shared place, so every command that shows one of these actions shows the same wording.

Today the constructor builds GroupCommand, UngroupCommand and MoveIntoCompoundCommand with inline literals for Description. Caption already goes through Base.Text.Format.Caption with a key, but the descriptions are plain strings. Any other command that exposes the same layout action probably repeats those sentences by hand, and nothing keeps them in sync. I will put the three sentences as constants in a static Strings class in Ixbera.Base.Text, next to Format. The commands will then reference Base.Text.Strings.LAYOUT_GROUP, LAYOUT_UNGROUP and LAYOUT_MOVEINTOCOMPOUND.

I could route the descriptions through Format.Caption-style lookup keys, but that would change the text source and need key resources I don't want to add now. Plain constants keep the wording exactly as it is today, so users see no change. The Glyph and Action assignments stay untouched. I still need to search the project for other copies of these sentences and point them at the same constants. A test only needs to check that each command's Description equals the matching constant.